Several `UpdateSearchHash` overrides in the unencrypted record classes wrap the lambda parameter in parentheses that do nothing, as in `(part).Trim()`. Similar leftover parentheses appear elsewhere in the client code. They add visual noise and trigger analyzer "remove unnecessary parentheses" hints. I want these spots cleaned up so the code reads plainly. Search hashing must behave exactly as it does now.

Each `UpdateSearchHash` override builds a list of candidate fields, such as DomainName, FriendlyName, MachineName and RmmName in one class and Name, Site and Description in the others. It filters out null and empty entries, then projects each one with `(part).Trim().ToLower()` into `SearchHash`. The parentheses around `part` are redundant: a bare identifier already binds tighter than member access, so dropping them cannot change evaluation order or meaning. The null filter runs before `Trim`, so the null-reference behaviour stays as it is. Whitespace-only strings still pass the filter and become empty entries after trimming. That is existing behaviour, and it is outside the scope of this cleanup.

I'm doing the same kind of tidy-up in the companion files. That covers the parenthesized string literal in the key round-trip test, the doubled parentheses around `jsonContent` in `String.IsNullOrEmpty`, the assignment to `LoggingFunction`, and a fully qualified `LoggingFunction` reference inside `CentralHost` that can use the short name. I'm deliberately not extracting a shared helper for the four near-identical `UpdateSearchHash` bodies. That would be a structural change beyond a pure cosmetic fix. No test should need to change. An existing or quick check that `SearchHash` holds trimmed, lowercased, non-empty fields would confirm nothing moved.